Encrypting or decrypting our statistics objects with EncryptionHelper.EncryptObject and DecryptObject breaks once an object holds something other than plain strings and nested classes. A DayStatistics with a DateTime TradeDate fails, and so does a TradeStatistics whose OrderList is a List<OrderStatistics>. An object whose Dictionary<string, string> property is unset fails as well. These shapes are normal in our web service types. Both directions should handle them without throwing. A round trip should return the original string values and leave values such as dates untouched.

Both the encrypt and the decrypt paths walk the object with reflection. Each takes every public property from GetType().GetProperties(). A string property is transformed. A Dictionary<string, string> property is read, rebuilt into a new dictionary, and assigned back. Anything else falls into a branch guarded by `property.PropertyType != null`. That guard is always true, so every other property, including a DateTime or an int, is read and handed on as a child object for the same treatment.

I see three failure points. First, when the walk reaches a List<T>, GetProperties() includes the indexer Item. Calling GetValue(obj, null) on an indexer throws because it expects an index argument. Second, a dictionary property that is null gets enumerated anyway. Third, value types are recursed into, which makes no sense. A boxed DateTime has properties like Date that return another DateTime, so the recursion probably never ends, or at least does pointless work on a copy that is never written back.

The fix is three matching changes, made in both methods. I filter the property list to those where GetIndexParameters().Length == 0, so indexers are skipped entirely rather than special-cased. I add a null check on the dictionary branch; a null dictionary then drops into the reference-type branch, and I should check how that branch handles a null datum. I replace the meaningless null test with `!property.PropertyType.IsValueType`, so only reference types get the child treatment. Whitelisting specific types like DateTime is an obvious alternative, but it would miss the next struct. An edge case is Nullable<T>: it counts as a value type, so it is skipped too, which is fine. The filter uses Where and ToArray, so I need to confirm the file imports System.Linq.

The test builds a DayStatistics with a UserName and a TradeDate, and a TradeStatistics with an EAName and a single OrderStatistics in OrderList. It encrypts then decrypts each with WhiteKey and BlackKey. It asserts that the strings and the date come back equal. It also asserts that the list element's TradeSymbol survives. That pins down both the indexer fix and the value-type fix.